The method that picks a control's size class from its parent panel size and group size is hard to follow. It uses bare numbers (12, 6, 5, 2) and vague names like num and num2, so nobody can tell which panel or control sizes they mean. I want it to read in terms of the actual PanelSize and ControlSize values, with clear names, and behave exactly as it does now.

When parentSize is null, the method returns the plain class for controlSize. Otherwise it divides 12 by the parent's size to get how many parents fit in a row. It divides the group size, or 12 when there is none, by that count. It rounds the result to the nearest even number, midpoint away from zero. If that is not a defined PanelSize, it falls back to (PanelSize)2. Unless the result is XXL, it bumps controlSize by 3 when the result is at most 6, otherwise by 1. It then clamps anything above 5 to ControlSize.XXL. The logic is fine, but the literals hide what they mean. I'll rename num to parentsPerRow and num2 to groupWidth, and write 12 as PanelSize.XXL, 6 as PanelSize.M, 2 as PanelSize.XS and 5 as ControlSize.XXL. Comparing the enums directly also drops the int casts.

This only holds if those enum members really have those values, which I infer: PanelSize.XXL is 12, M is 6, XS is 2, and ControlSize.XXL is 5. I still need to check the enum definitions before trusting it. Dividing by an int parentsPerRow instead of a double gives the same result, because the numerator is already a double. A test should pin the returned class for several parent and group combinations, including a null group size. It should also cover a rounded width that is not defined and so falls back to XS, and a bump that has to be clamped to XXL.